Showing a warning that needs values filled into its localized text is awkward: callers have to build an array by hand just to pass one or two values to ShowMessage. They should be able to list the values right after the key and color, and omit them when there are none.

Right now ShowMessage takes the format values as a plain object array that defaults to null. It writes the key into the current label, localizes it, and runs string.Format on the localized text only when that array is non-null. Every caller that wants to substitute values has to write new object[] { ... } itself. Turning the last parameter into a params array lets callers pass the values inline. It stays the last parameter after the key and the color, which keep their Optional and DefaultParameterValue defaults.

With params, a call that passes no values gets an empty array, not null. So the guard should test for a non-zero Length, otherwise format would run on every message. A caller that still passes null explicitly would now make data.Length throw, so I need to search the callers for that and for any that pass an existing array. A test should check two things. A message with no values must keep its localized text unchanged, including any braces. A message with inline values must come out formatted.